Cancelling a BGM fade-out is written out twice in SoundManager. It happens when the track already playing is requested again, and when BGM is stopped. Each place clears the queued next track, ends the fade and restores the saved BGM volume. The copies can drift apart if one is edited and the other is not. This is a cleanup: keep the behaviour exactly the same, but have the cancel logic live in one place.

Right now two places do the same three things. One is the branch in the play path that handles asking for the track already playing. The other is the stop path, which runs right after _bgmSource.Stop(). Both set _nextBGMName to empty, set _isFadeOut to false, and reset _bgmSource.volume from PlayerPrefs using KeyBGM with DefaultBGMVolume as the fallback. The shared meaning is "abort any fade in progress so Update starts no queued track." I'm giving that a single private static helper, placed beside the fade-out start method, and calling it from both sites. I'm not folding the Stop() call into it, because the same-track case must keep the music playing.

The order inside the helper stays as it is now. The queue is cleared before the flag and the volume, though within one call that order doesn't matter. In the stop path, the helper still runs after Stop(), as it does today. The helper reaches through Instance just like the existing code, so it does nothing about a missing instance that the current code doesn't already do. A test should pin down the following. Calling play with the current track while a fade is under way keeps that track, restores the stored volume and never switches to the queued one. Calling stop during a fade leaves the source stopped, restores the volume and starts no queued track afterward.